Four private helpers in the main form class have names that say nothing about what they do: DestroyDescriptor, SetupDescriptor, PushDescriptor and DefineDescriptor. Readers have to open each body to learn what it is for. Rename them so each name states its job. Many call sites across the form's partial files use these helpers, and behaviour must stay exactly the same.

Each helper's body and comments already say what it does. DestroyDescriptor adds the list columns in one pass and applies DisplayIndex in a second pass, so I'll call it BuildColumns. SetupDescriptor copies the ListView selection into a MerchantGlobal array holding full paths and row indexes, so it becomes GetSelectedFiles. PushDescriptor takes that array and returns a nullable bool about read-only files, where null means the user cancelled and false means leave read-only files alone. AskToWriteReadOnlyFiles fits that. DefineDescriptor sizes the tag panel's children to the usable client width, so it becomes LayoutTagPanel. The other Descriptor helpers called next to these, such as SearchDescriptor and NewDescriptor, stay out of this pass. Renaming everything at once would widen the change.

This is a pure rename. The signatures, the NoInlining attributes and the bodies stay as they are. Every caller in the other partial files has to be updated: the confirm-then-snapshot flows, the tag-writing paths, the initialization sequence, the resize checks, and the this.-qualified DestroyInterceptor call. One comment names PushDescriptor, so I'll update it too. The compiler will catch any call I miss. Nothing runs differently, so no new test is needed beyond confirming the build passes and the null-cancels behaviour still holds.